In the DAV task mapping, the local holding the computed task status is named `status2`. The name says nothing, and it sits right next to the raw `status` value. Give it a descriptive name so readers don't confuse the two. Behaviour must stay exactly the same.

The method that builds an OrganizerItem from a todo reads the raw iCalendar status into `status`. It then derives a display status. "Completed" wins if the item is complete. IN-PROCESS maps to "In Progress", CANCELLED to "Deferred", any percentage above zero to "In Progress", and everything else to "Not Started". That derived value is stored in `status2` and passed to the constructor. The numeric suffix hides the fact that this is the task status shown to users, not the server's token. The name appears in only two places, the declaration and the constructor argument, so renaming it to `taskStatus` touches nothing else. The same kind of numbered-suffix cleanup is happening in the sender identity, EWS mail, calendar and session code.

This is a pure rename. The conditional, its order and the constructor arguments stay as they are, so no behaviour changes. I need to confirm that no other local in the method is already called `taskStatus`. Existing mapping tests should pass unchanged. If one is missing, a test should lock the mapping: a completion stamp gives "Completed" with 100 percent, CANCELLED gives "Deferred", and no status with a positive percentage gives "In Progress".